Diplomatic relation score modifiers apply their Multiplier inconsistently. While a modifier progresses along its curve, the per-turn values are scaled by Multiplier. The value set at construction and the value a modifier snaps to once its progression finishes are not. A modifier created with a multiplier of 2, for example, contributes its unscaled end value once complete. The multiplier should apply to a modifier's value at every stage.

The constructor sets CurveProgressionPercent to 1 when MinimumTurnDuration is 0 or less, and to 0 otherwise. It then sets Value to the curve evaluated at 1 or 0 and unnormalized to the score axis range, or to 0 when there is no Curve. It never multiplies by Multiplier, and the comment even calls this out as different from the per-turn values. The update path works the same way. Once IsProgressionFinished is true, Value snaps to the unnormalized curve end with no scaling, while the else branch, which handles in-progress turns, probably does scale. So a modifier's contribution can jump when it finishes, and zero-duration modifiers never see their multiplier at all.

The fix is to multiply by this.Multiplier in both places and update both comments to say the value is scaled. Multiplier is already assigned before Value in the constructor, so it is safe to read there. The null-Curve case stays 0 whether or not it is multiplied. One thing I still need to check is ReadXml. If Value is saved and restored directly, saves made before this fix will hold unscaled values until the next update corrects them. A test should build a modifier with a non-1 multiplier and MinimumTurnDuration of 0, and assert that its initial Value equals the curve end times the multiplier. A second test should run a longer modifier to completion and assert that its final Value is scaled and lines up with the last in-progress value.